When an XmlSaver module in a loaded module map has its FileName changed between runs, the next run does not write the new file if the incoming data are unchanged. Anyone reusing a map to save the same data under several names gets no output. Changing the file name should make the next run write to the new file.

XmlSaver keeps a dataSaved flag, and the FileName setter only stores the new name. The flag probably makes Execute skip writing once the current data have been saved, so rerunning a map with new FileName but the same upstream data leaves the new path unwritten. The fix belongs in the setter: clearing dataSaved there marks the saved state as stale. I prefer this to forcing a write on every Execute, which would discard whatever the flag is meant to save. I should still check how Execute and the data-arrival path use dataSaved, to be sure a reset is enough to trigger a write.

The test needs the same map instance across runs, so it has to load the map with MapRunner.Load and then call MapRunner.Run twice instead of using the string form. Between the runs it takes the module through map.GetModule("save"), casts it to XmlSaver, sets FileName to a second temp file, runs again and asserts that the second file exists. The existing checks on the first file and the XmlLoader read-back stay as they are.